The live view's media-slot and layer bindings have several lifecycle bugs. Turning audio mix on a second time, with no disable in between, hooks the exclusion event twice, so every exclusion change is reported twice. Enabling it also announces the wrong property, so the "usable by audio mix" indicator does not refresh. When a slot's source changes, Empty and AddMediaHint are announced before the cached source is updated, so the UI shows stale values. The stage's layer-changed subscription is never released when the live view is cleaned up, which leaks the view model and causes rebuilds after disposal.

Three separate problems sit in this view model. In the audio-mix enable branch, the code assigns m_audioMix from the stage's model and attaches M_robot_ExcludedMediaSlotChanged. It never detaches from whatever m_audioMix held before. The existing comment even admits it: two enables in a row add the handler twice. That branch then raises OnPropertyChanged for IsSelected, but the property whose value depends on the mix is IsUsableByAudioMix. Bindings to that property never update when the mix is switched on.

The fix for the first part is to unhook the previous m_audioMix, when it is non-null, before reassigning it. That covers repeated enables, and it also covers the mix instance being swapped on the model between calls. I considered a boolean "already subscribed" guard. It would not survive a change of mix instance, though, and unsubscribing the old reference handles both cases. Removing a handler that is not attached is a no-op on .NET events, so the first enable is fine. I also change the notification to IsUsableByAudioMix and rewrite the comment to describe the new behaviour.

In slot_SourceChange, m_source = slot.Source currently runs midway through the notifications. Its doc comment claims the earlier properties read m_slot directly. According to this task, Empty and AddMediaHint actually read m_source, so they are raised while it still holds the old source. Moving the assignment to the top makes every notification see the new source, and it costs nothing for properties that read m_slot. I'll also quickly check Name, HasConfiguration, Configuration and Is3DEffect to confirm none relied on the old m_source. The comment is updated to say the assignment comes first.

The constructor subscribes to stageViewModel.Model.LayersChanged with a lambda, so Cleanup has no way to remove it. Its doc comment says so. I turn the lambda into a named method, Model_LayersChanged, taking the ELM.Model.Stage argument the event passes. The constructor keeps calling rebuildLayers once afterwards. Cleanup gets a matching -= next to the other stage and main-view unsubscriptions, and the constructor's comment now says Cleanup removes it too. I still need to confirm that LayersChanged's delegate type is Action<Stage> so the method signature matches.

Tests should pin down several things. Enabling audio mix twice and then raising ExcludedMediaSlotChanged should trigger one notification, not two. Enabling should raise PropertyChanged for IsUsableByAudioMix. A source change should raise Empty and AddMediaHint with values that reflect the new source, including empty-to-filled and filled-to-empty. After Cleanup, raising LayersChanged on the stage model should not call rebuildLayers or change the layer collection.